The lasso erase mask in the MagicCut view can be requested from a background thread. Today the traced figure is closed and filled on whatever thread asks for the mask. That figure belongs to the main dispatcher, so this can throw or misbehave. Closing the figure and building the mask should both happen on the owning thread, so erasing works from any caller.

Right now ConvertToBitmapSource sets IsClosed and IsFilled on _geometry.Figures[0] directly. It does this on the calling thread, and only then calls ServiceManager.MainDispatcher.Invoke at Render priority to run GenerateBitmap. The existing comment already says the generator may be called from another thread. Yet the figure is changed before the dispatcher is involved. A WPF geometry figure is a dispatcher-owned object, so changing it off the main thread probably triggers a cross-thread access exception, or at least a race with rendering.

The simplest fix is to move the close-and-fill block to the start of GenerateBitmap, which already runs through the dispatcher. The Figures.Count > 0 guard stays unchanged. I prefer this to a second Invoke around the changes, because it keeps a single round trip to the UI thread. It also guarantees the figure is closed right before it is drawn. I'll also update the comment in ConvertToBitmapSource to say that closing and rendering both need the main dispatcher.

A test should request the mask from a worker thread and confirm that no exception is thrown and the area is filled. It should also cover an empty geometry, where no figure exists.